Clicking while a menu is open can still attack and destroy an enemy the player is facing, so pausing does not fully stop gameplay. A mouse click should only damage an enemy during active play, never while the game is in a menu.

In Update, player_movement casts the attack ray from transform.position along transform.forward every frame, stores the result in can_attack, and draws a debug ray when it hits. If the left mouse button goes down and the hit object is tagged "Enemy", it calls attack_enemy on that object's enemy_health. The code's own comment admits that nothing checks for menus here. So a click meant for a pause menu button also lands on whatever enemy sits in front of the player.

I'll add a check on the in_menu flag of the event_manager on the events object to the attack condition. I won't stop casting the ray in menus. can_attack may be read elsewhere, and that needs a look, so I'd rather gate only the click. The missing-enemy_health throw noted in the comment is a separate issue. A test should pin down that a click in a menu leaves the enemy untouched and that a click in play still attacks it.